The switch that handles the client library's return code stops compiling once the CDZClientlibErr error codes are no longer compile-time constants. Success and file-not-found results must still reach their existing handling, including the RCPU/FX5CPU and buffered-write rules for a missing settings file.

The switch on iRet uses CDZClientlibErr.DZCLILIB_SUCCESS and CDZClientlibErr.DNaviZERO_FILENOTFOUNDERR directly as case labels. C# accepts that only when they are constants. Those members are probably becoming runtime values such as static readonly fields, so the labels would fail with "a constant value is expected". I could rewrite the block as an if/else chain, but these branches are long and end in break, so that is a large and risky restructure. Instead I keep the switch and turn each label into a type pattern on uint with a when guard that compares iRet. This assumes iRet is a uint, which I should confirm.

With guards, the cases are tried in order, and the compiler no longer catches two cases with the same value. The other labels in this switch and any other switch on CDZClientlibErr probably need the same treatment, which still needs a look. A test should check that success, file-not-found, and any other return code each still reach their original branch.